The deco shop grid is too tall. Its height is worked out from every item, including ones that are not sellable and never show up, so empty rows appear at the bottom. Also, on the path that skips reordering the shop entries, the items never get their show or hide notice. The grid should fit only what is displayed, and every item should react whenever the shop opens or closes.

Right now the sizing code divides instance.items.Length by three columns and rounds up to get the row count. It then builds the height from padding, cellSize.y and spacing.y. Non-sellable items count toward that total even though they probably never get a visible cell, so the scroll area ends up longer than its content. I'll count only items whose Sellable is true, using Array.FindAll, and leave the rest of the formula alone. An edge case worth checking: with zero sellable items, rows becomes 0 and the (rows - 1) spacing term goes negative, so the height may need a look there.

In the show routine, one branch walks the items and moves each shopEntry to the last sibling. The other branch does nothing with the items. I'll add an else branch that calls OnShow(_show) on each item, so items probably update their own state even when no reordering happens. A test should check the grid height for a mix of sellable and non-sellable items, and check that OnShow reaches every item when the shop is shown or hidden through that branch.